The scene tests each carry their own copies of the same small helpers: reading the signed-in user's data, checking a panel is shown, reading a label's text, looking up a language string, spotting a windowless tip, and registering an account with some server-side setup before logging in and naming the hero. The copies have already drifted: the shop tests read user data through a property while the others call a method, and the wait conditions after entering home differ. The tests should use one shared set of these helpers from the test world, so they read the same way and are fixed in one place.

Right now ShopJobsTests defines a private static property, Data, that returns Client.GetUser().GetUserData(). Every client-side balance check goes through it: the money and gold snapshots before a purchase, the Until conditions that wait for the sync, the gold pack, the shield and the App Store credit, and the asserts that nothing moved after a failed payment or a bad MMAndroidPayToServer report. SoldierHeroJobsTests, TaskAwardJobsTests and HudAndTipJobsTests each define a Data() method with the same body. Several of them also repeat Shown, Text, Tid and a TipShown(string) that scans MsgTipNoWindowSub labels. Some have their own EnterHomeWith or EnterBase, which registers, sets up the account under w.Server.Lock, logs in, fills in the name prompt and waits for EnteredScreen.

The cause is plain duplication. Each test class grew its own helpers because World offered only the plain EnterHome(name, password, hero). So I am moving the user-data accessor and the UI probes onto World as static members, and I am giving EnterHome an overload that takes an account setup action and, optionally, an extra condition to wait on. Each test file then pulls the helpers in with `using static World;` and deletes its local copies. That makes the static helpers part of World's public surface, and the overload needs a look there. It has to run the setup under the server lock between register and login, then wait on EnteredScreen and on the extra condition. EnterBase in SoldierHeroJobsTests needs the extra condition, because it waits for five buildings instead of just the screen.

The other option would be a shared base class for the test classes. I prefer static helpers on World. The tests already build a World in a using block and call into it, the helpers need no instance state, and a base class would force an inheritance choice on classes that have none today. With `using static`, call sites read exactly as they did in the classes that used a Data() method.

There is a lookup subtlety for this file. A member declared in the class itself is found before anything brought in by `using static`. If I left the Data property in place, every use of Data would still resolve to the property, and World's Data() would never be reached. So the property has to go, and every use becomes Data(). The same rule covers the TipShown calls here, which pass numeric ids such as 90001150 and VarDef.CLIENTPROCODE_USER_RES_NORMB. Whichever TipShown this class already resolves to keeps winning over World's version, so those calls need checking but no edit. LabelOf stays local, since nothing shared replaces it.

The local EnterHome(World w) stays too. It still calls w.EnterHome with no setup and then waits until the building map has one entry and nMoney matches the server account's Money. The only edit there is the Data() spelling, so the sync wait is unchanged. In the other files, the EnterHomeWith calls turn into w.EnterHome("player01", "secret1", "Hero", setup), and the extern alias in TaskAwardJobsTests probably becomes unnecessary once its gs-typed helper is gone.

No behaviour should change, so the existing tests are the check. The gold pack should still leave Money at money - 10 and Gold at gold + 5000. The not-enough-money case should leave both alone. The shield should cost 100. The App Store purchase should credit 50. The malformed Android report should throw FormatException and record only one payment. The setup-based tests should still see their seeded values, such as iMaterial1 of 5 and iGuide of 26, right after entering home. That proves the setup ran before login.